When a project customer is filled from its own element of an XML request that holds several customers, it must pick up only the login entries inside that element. Logins belonging to sibling customers must never end up on the wrong customer.

The existing contact-customer test saves a customer and fetches it back. It checks registration and the single authentication login, but it never exercises FillDataFromXml. The risky case is a request with several PC elements, each holding its own Authentication block. If the authentication lookup in ProjectCustomer.FillDataFromXml searches from the document rather than from the node it is given (for example, a descendant search rooted at the document), the second customer's login would leak into the first. I still need to look at how that lookup is written before touching it. First I want a test that pins the behaviour down.

I'll extend the same test rather than write a new fixture, because it already has a fetched contact with a ProjectCustomerCollection. I'll build a small in-memory document with two PC elements (logins "a" and "b"). Then I add a customer for project 2, fill it from the first PC node with a null second argument, and assert its logins are exactly "a". The exact-sequence assertion catches both a leaked "b" and a duplicated "a". If the test fails, the fix is to scope the XPath to the passed node.